Across the model classes, checks on the CRUD mode compare `Enums.CRUDMode` values by casting both sides to `int`, sometimes right beside a plain enum comparison in the same condition. This is noisy and inconsistent, and it hides what the code means. The mode checks should compare the enum values directly and stay easy to read. Behaviour must not change: the same branches, messages, DAO calls and audits for each mode.

Here `PCRUD` is cast to `int` in three places: the Save-or-Update duplicate check, the choice between `InsertData` and the other write path, and the choice of which `StringTable` resource goes into `Message`. Each compares `(int)PCRUD == (int)Enums.CRUDMode.Save`, and the first condition mixes that with a plain `PCRUD == Enums.CRUDMode.Update`. Comparing two values of the same enum type already compares their underlying values, so the casts add nothing. I drop them and compare the enums directly. That leaves each condition exactly as it is. It also avoids the other route of casting everywhere, which would spread the noise instead of removing it.

The same pattern turns up in the sibling models, including `switch ((int)lMode)` with `(int)` case labels. There I switch on the enum itself, which C# accepts. In one place a comment explains the int casts, so that comment needs rewording too. A test should check that Save still calls `InsertData` and gets the Save message, and that Update still gets the Update message and path. It should also check that a mode other than Save or Update, such as OverWrite, still skips the duplicate check in this file.